When fetching a page of the ranking list fails, for example because the server throws, the ranking screen gets stuck. Every later page request is ignored until the screen is reopened. A failed fetch should leave paging usable, so the user can try the next or previous page again without being locked out.

Right now the method clamps startRank and then awaits RankingServerRest.FetchRankList. It updates each entry's rank level, stores the entries and TotalEntryCount in RankData, refreshes the list item views, and only as the last statement clears IsFetchingRankList. If the awaited call throws, everything after it is skipped, so the flag stays true. The existing comment already states that this blocks every later page request. The flag is set somewhere before this point, probably as a guard against overlapping requests, which is why a stale true value locks paging for good.

I'll wrap the fetch and the updates in a try and clear the flag in a finally. I'm not adding a catch here. Swallowing the error would hide it, and whatever reports errors today should keep seeing the exception. If the fetch throws, RankData is not updated, so the list keeps its previous page. A test should make the fetch throw and then check that IsFetchingRankList is false and that a following page request goes through.